The battle unit class does not build against the rest of the battle code. Its per-direction arrays (attack targets, catch and caught) are sized by a direction count that the class probably no longer gets from anywhere. Callers such as BattleManager also leave off the trailing flag when showing a power-up effect, and other call sites probably omit similar flags. Those short calls need to compile, and to behave the way the full calls normally do. A missing flag should mean the effect releases itself, fear does not ignore sleep, and a catch check is not treated as an active action.

BattleUnit keeps three arrays, m_AtkTarget, m_Catch and m_Catched, each sized by DIR_NUM. Nothing in the class declares that name, so it probably used to resolve through an imported definitions scope that no longer supplies it. Elsewhere a file has moved from a plain using of Common.Define to a using static of it. That suggests Common.Define is a container type with nested members such as eDir, not a namespace. I will give the class its own public constant equal to (int)Common.Define.eDir.Num. The array sizes then follow the direction enum directly, and other code can read the count from the unit. I will place it just above the arrays that use it.

The second problem is call shape. BattleManager calls SetPowerUpEffect with only a type and a value when applying the Extacy attack bonus, but the method requires a third isAutoRelease flag. I could add two-argument overloads beside each method, but SetDamageEffect already has three overloads and more would clutter it. Optional parameters keep one body per method. I will default isAutoRelease to true on every effect setter: both SetDamageEffect variants taking an int, the stAtkResult variant, SetTrappedEffect, SetRecoveryEffect, SetPowerUpEffect and SetDeathEffect. A transient popup that cleans itself up is the usual case, and the Extacy call has no code to release the effect later. ChangeFear gets isIgnoreSleep = false, so fear respects sleep unless a caller asks otherwise. CheckCatching gets isActiveAct = false, the passive re-check.

I have to watch overload resolution on SetDamageEffect. The two int-damage overloads differ only by the eExtraDamageType parameter between damage and the flag. That parameter has no default, so a call with fieldMngr and damage matches only the first overload, and a call that also passes a type matches only the second. The stAtkResult overload takes a different second parameter, so it cannot clash. The first overload already forwards with Normal and the same flag, so existing behaviour stays the same.

ChangeFear is virtual. In C#, a default value comes from the declared type at the call site, not from the override. Any override in a derived unit class should still be checked to carry the same false default. Otherwise a call through a derived reference could fail to compile, or pick up a different value. The other call sites probably still need a look too, for any that pass a positional argument that now lines up differently. The BattleManager calls also drop the Hunting. prefix on Effect.PowerUpEffect, which depends on how those namespaces resolve there. That file also needs to build.

Tests should check that the constant equals eDir.Num and that all three arrays have that length. A two-argument SetPowerUpEffect should produce an effect that is cleared automatically, matching an explicit true. Calling SetDamageEffect with and without a damage type should reach the intended overload. ChangeFear with one argument should behave exactly like passing false for isIgnoreSleep.